The car's wheel physics do not fully follow the driver's input. Steering changes the car's heading, but the front wheels do not report a matching change in steering angle. A hard brake at speed does not lock the rear wheels. Holding the brake key until the car shifts into gear 0 leaves the brake applied, so the car never backs up. The wheels should turn with the steering input. Braking should lock them, with zero spin and full longitudinal slip. Once in gear 0, holding the key should drive the car backwards with the brake released. Without this, the driving feels wrong.

The current driving tests only check car-level state from the plain show output: speed, gear, steer value, position and whether the car is level. The touch test already expects that tapping OnRight sets Steer to 1 and moves the car right. It also expects that OnBreak slows the car and eventually reaches gear 0. The keyboard test expects LeftArrow to steer and DownArrow to slow the car. None of this looks at the individual wheels, so the wheel physics can be wrong while every existing assertion still passes. That appears to be the case now. The steer input probably reaches the car controller but not each front wheel's steeringAngle. The brake probably never drives the wheels into a locked state. The DownArrow path probably keeps sending brake torque even after the gearbox has dropped into gear 0.

The fix belongs in the wheel and car control code rather than here. Steering input has to set the front wheels' steeringAngle. A full brake has to be strong enough that the rear wheels stop rotating while the car is still moving, which means angularVelocity is 0 and longslip is 1. When the car is in gear 0 and the driver holds the brake/back input, that input should act as throttle in reverse and the brake should be released. I want to handle reverse by reinterpreting the brake input once the car is in gear 0. The alternative, a separate reverse control, would change the input schemes, which the tests assume stay as they are. Zero spin should also hold 20 frames after OnBreak, so the lock must take hold within about 20 frames from around 4 seconds of acceleration. Otherwise the torque is too weak.

For the tests, the touch scenario gains show FLPhysics and show FRPhysics after the right turn. I collect every steeringAngle value with a regex and require the second to exceed the first by more than 5. A second short run accelerates for 4 seconds, releases gas, brakes, runs 20 frames, and shows RLPhysics. It asserts the exact lines for angularVelocity 0 and longslip 1. Matching the trailing newline pins the value to exactly 0 and 1, not a prefix such as 0.5.

The keyboard scenario keeps holding DownArrow for another 5 seconds, then shows the car and FLPhysics. I require gear 0 with Kmh above 10, which only happens if the car actually reverses, and a brake line of exactly 0 on the front-left wheel. Kmh is probably reported as an absolute speed, so I still need to confirm that reverse motion shows up as positive.